The lobby scene built for tests wires up only some of its controls: the ranking tabs, a few arrows and the setting toggles. Most of the actions a player reaches by pressing a button have no button in the scene: the bottom menu, every close button, the mailbox accept-all, the power-up start, dialogue next and skip, the heart purchase, and the money and jewel shortcuts. Tests should be able to press only what a player could actually press. That way a flow that has no visible button, such as starting a run with no energy, is caught and not quietly allowed.

Right now the scene builder creates the lobby controller and its panels, and it attaches buttons only where a field on the controller holds one. Examples are friendTabBT, nextHeroBT, buy.buyBT, the grid page arrows and the two setting toggles. Everything else the scenes call through NGUI has no button. That includes the bottom menu, the close buttons on every popup, the dialogue's Next and Skip, the energy heart and its buy/close, and the shop item's Buy. A test can still say "tap LobbyController.GoToGamePlay" and the method gets invoked even though the power-up panel it lives on is hidden. The reworked tests in the other files expect the harness to refuse that with "no button for LobbyController.GoToGamePlay is shown". They also expect "no button is wired to LobbyController.LoadGamePlay" for a method no control calls. So each reachable action needs a real button, under the panel that holds it on screen.

Most of these buttons have no field on their controller, so I call Button for the wiring alone and throw away the result. A close button is named "closeBT" on many panels. That is fine because each one is a child of a different panel, so whether it is shown follows that panel's active state. The setting button belongs to the bottom menu, so I build it as a child of lobby.mainBottomPanel, but its target is the SettingController, not the lobby. The money and jewel shortcuts likewise sit on the top panel but target the PurchaseController.

Heroes, Offers and Inventory currently return void. The lobby builder then has no way to reach their panels or controllers when it attaches the buttons that cross between them. Base's close calls lobby.CloseBase. Requite's three panels each close through lobby.CloseRequite. The menu's inventory button targets InventoryController.OpenInventory. I could look the objects up by name after building, but Shop already returns its controller, and returning BaseController, RequiteController and InventoryController is simpler and keeps one style. The Requite store, detail and reward panels each get their own closeBT so that whichever one is open can be dismissed. Buttons inside the sub-builders that target their own controller stay inside those builders: profile, material popup, no-money, sale sell/close, the achievement reward close, the buy-hero popup close and the shop's CloseInApp.

The prefabs need care. The shop's purchasePF gets a buyBT targeting its IAPInfoScript, so every cloned row carries its own button. The tests now tell identical rows apart with an "@id" suffix, for example "InventoryInfoScript.SelectInventory@bolt" or "MailControl.GetItem@r2". That addressing is the harness's job, but it relies on each row owning its button, which this wiring gives the IAP rows.

In the other files, the gameplay scene gets the same treatment with a result panel that has play-again and main-menu buttons. The skill button there starts disabled. Tests that used Engine.Call to reach past the UI switch to taps. A test that depended on tapping without a shown button, the centre-tile board test, goes away. The dialogue and popup checks leave the development-keys test, and the popup close check moves to the failed-purchase test.

The tests should pin down a few things. With zero energy, ShowPowerupPopup leaves the panel hidden, GoToGamePlay and LoadGamePlay are refused, the level stays "Lobby", and the profile still records Energy 0. Tapping the lanTG and soundTG toggles separately reaches the right handler. CloseSuccessPanel hides the popup after a failed IAP buy.